Two monitor settings reach the hardware with the wrong value. In the preset branch that sets color temperature to index 1, the monitor receives color temperature 2 while the profile and the combobox both say 1. When toggle settings are applied, Adaptive Sync is always sent as on, whatever the profile holds. The monitor should get the same values the UI and profile show.

In the preset branch, the code sets viewModel.CurProfile.Image.ColorTemperauter.CmdValue to 1 and color_temp_combobox.SelectedIndex to 1. It then calls monitorUnit.SettingChanged for CommandType.CreatorColorTemperauter with a hard-coded 2. So the device ends up one step off from the profile and the UI. That literal is probably a copy slip from a nearby branch. I'll pass 1 so it matches the other two. The Gamma lines right after it use 2 for both the profile and the combobox, and I leave them alone.

In the toggle-apply method, ZoomIn and FPSCounter each send their own profile CmdValue, but AdaptiveSync sends a constant 1. That forces Adaptive Sync on even when the user turned it off. I'll pass viewModel.CurProfile.Gaming.AdaptiveSync.CmdValue instead, which follows the pattern of its neighbors. I don't know where that CmdValue gets updated from its toggle. It isn't assigned alongside FPSCounter and ZoomIn in this method, so I still need to check that it holds the current state before this call. If it doesn't, the bug just moves somewhere else. A test should cover two things: after the preset, the value sent for color temperature equals the profile value; and with Adaptive Sync off, SettingChanged receives 0 rather than 1.